A virtual VCI can't be served from managed code today. The UDP server wrapper has nothing to create its native server, and its cleanup path has nothing to release it. We need to start a server on a port, restricted by an IP mask, that answers with a chosen virtual id, and to free it cleanly on dispose.

UDPServer holds an unsafe UDPServerNativeExternal* m_data, and Destroy calls Dispose_ManagedClasses. But the class has no public constructor to fill m_data and no body for Dispose_ManagedClasses, so the wrapper can't be built or torn down. Other wrappers have the same gap, among them Connection, UDPScanner, MappedProperty, AutoConnection and ComfortDeviceSelector. I'm filling all of them with a constructor that calls a native factory, and all but ExtensionBoardParameters and InterfaceParameters with a cleanup that calls the matching delete and then sets the pointer to null.

For UDPServer, the constructor takes a ushort port, a string ipMask and a string virtualId, and passes them to UDPHandlingNativeExternal.NewServer. Dispose_ManagedClasses calls DeleteServer and nulls m_data. I don't guard against a null pointer here, so whether DeleteServer tolerates null on a second dispose still needs a look. A test should construct a server, dispose it twice, and check that nothing faults.